AuctionHallDlg is hard to read because its local variables are named after their types or are meaningless: "hashtable", "num", "result", "gameObject", "component". In the return-gold request, the world-auction count badge, the pooled item renderers, the push-update handler and the equipment suit and gem items, a reader has to trace each variable back to learn what it holds. Rename these locals so each name says what it is, and drop the redundant "? true : false" on the return-gold button. The dialog's behaviour must stay exactly the same; this is a readability cleanup only.

The dialog works, but its locals say nothing about their meaning. In OnDrawReturnPressed the request payload is "hashtable". In UpdateUI the counter behind _labelWorldAuctionItemCount is "num". It starts at 1 if the world auction has gold to return, and the size of auctionItemInfoList is added to it. In OnPushAuctionUpdate the parsed type is "result". Several methods use "gameObject" and "component" for whatever they just instantiated. Every one of these forces the reader back to the assignment to find out what the variable holds.

I want names that state the role. The payload becomes postData. The counter becomes worldAuctionItemCount, which says what the label shows. The pushed Hashtable becomes data, and the parsed integer becomes auctionType, since it is compared against (int)_auctionType. The instantiated objects become go. The components become itemRenderer, suitItem or gemItem, by their type's purpose.

I could have added helper methods, for example to dedupe the repeated instantiate-parent-scale-position block in the suit and gem methods. I'm not doing that, on purpose. A pure rename can be checked by eye, while extracting a helper mixes a structural change into a readability pass. The one expression change I make is returnGoldButton.isEnabled. It drops the "? true : false" wrapper around GetReturnGoldAmount(_auctionType) > 0, and that is the same boolean. I'm leaving the worldAuctionItemCount initializer as the ternary yielding 1 or 0, because it is an int and needs the conversion.

Some names need care so they don't collide or mislead. The Unity Component base has a "gameObject" property, so a local named "gameObject" shadows it inside a MonoBehaviour-derived class. Renaming it to go removes that shadowing. I also have to rename every use in the same scope, or the member would be picked up silently. In the suit-item method, "data" already names the ConfigEquipmentMainInfo, so I can't reuse it there. I keep the suit component as suitItem and leave "data" alone. In OnPushAuctionUpdate, "data" is free in that method, so naming the Hashtable data is fine. The local auctionType shadows no field, because the field is _auctionType, but I must keep the comparison against the field and not compare the local with itself. The pooled-release loop in the clear method uses go only inside the foreach body, so the name doesn't leak.

Nothing outside this file should need to change, since only method-local names move. The SendRequest callback, the event subscriptions and _itemPool.Release all receive the same objects as before. Lambda captures are the same too: the delegate in OnDrawReturnPressed doesn't reference the renamed payload in the part I touch, but I'll check the rest of its body for any use of the old name before compiling.

There's no new behaviour to test, so the check is regression. Building confirms there are no dangling references to the old names. Then I'd open the hall and confirm the world-auction badge shows 1 plus the item count when return gold exists, and is hidden when the total is 0. The return-gold button should be enabled only when the amount is positive. A push update for another auction type should be ignored, and one for the current type should refresh the list. Suit and gem items should still appear under their parents at unit scale.